When a scheduled server backup meets a file it cannot read, such as one locked by the running server, the archive probably ends up with an empty entry for that file and the failure goes unnoticed. The backup should report failure and must not contain misleading empty entries.

My guess is that ScheduledServerActions.Backup creates the zip entry first and only then opens the source file. If the open throws, an empty entry for that path is left behind. The result looks like a full backup, but a file such as server.properties is silently zero bytes, and restoring it would wipe the config. I plan to open the source before creating its entry, so an unreadable file never gets an entry. I also want Backup to return false when any file fails. I considered dropping the whole archive on the first failure, but I would rather keep the files that did copy and still report the failure clearly.

The existing test already makes one good backup of server.properties and world/level.dat. I extend it by deleting that zip, so the backup folder holds only the new one. Then I hold server.properties open with FileShare.None while Backup runs again. The test should check that Backup returns false, that an archive is still written, and that its only entry is world/level.dat.